The batting test presses Space on a fixed schedule, so it only hits the ball when that timing happens to line up with a pitch. It should swing the way a real player does, when the pitch is about to reach home plate. Then the test checks fielding and game end reliably, not by luck.

Right now the script runs the menu steps and waits 1800. It then repeats "hold 12 Space", "wait 40" and the check 25 times. The swings are blind to where the ball is, so whether anything gets fielded depends on pitch timing the test doesn't control. If the pitcher's cadence changes, the test probably breaks even though batting works. Tuning the fixed wait would just move the fragility somewhere else. Instead I'll make each script line a delegate that runs check. It returns "hold 12 Space" when BallGameModel has a Baseball and OnField.PitchWithin reports the pitch is within 0.15 s of the plate, and "wait 1" otherwise. This relies on run.Run accepting a Func<string> whose returned string it executes; that still needs a look.

For edge cases, the Baseball can be null between pitches, so that check has to come first. The loop also needs a bound. I'll fill 6000 slots after the six setup lines and return "quit" once ended is true or a step counter passes 6000. If the counter is what ends the run, the final assertion should still fail with the game log, not hang.